The match detail view has two problems. First, it never stops listening for language changes. After the view closes, the view model stays in memory and keeps refreshing its localized text every time the language changes. Disposing the view model should end that.

Second, when I switch rounds, or when the current round's execution is reloaded, the strat selection follows the round's recorded execution but the layer selection does not. It keeps whatever layer was selected before. The layer should match the execution's recorded layer, and fall back to the first available layer when there is no match.

The constructor subscribes an anonymous lambda to `LocalizationManager.Instance.PropertyChanged`. The lambda raises change notifications for `OpponentDisplayName`, `PlayedAtText` and `ResultText`, then calls `RebuildLocalizedProjections`. A comment already admits it is never unsubscribed, not even in `Dispose`. Because the manager is a singleton, it holds a reference to every `MatchDetailViewModel` ever created. Those view models stay alive after their view closes and keep rebuilding projections whenever the language changes.

An inline lambda cannot be removed from an event unless a reference to it is kept, so I am moving the body into a private instance method, `OnLanguageChanged`. That gives me a handler I can detach. `Dispose` already cancels `_lifetime` and stops playback, and I will unsubscribe there as well. A weak-event helper would also work, but explicit subscribe-and-unsubscribe is simpler and fits the `IDisposable` shape the class already has. I am rewriting the comment so it no longer describes the leak.

The layer problem shows up in two places that both set `SelectedStrat` from an execution's `StratId`. One is the selected-round setter, which looks at `execution`. The other is the refresh path near the end of the class, which looks at `current.Execution`. Neither touches `SelectedLayer`, so a layer picked for one round carries over to the next. Right after `SelectedStrat` is set, I will set `SelectedLayer`. If there is an execution and the resolved strat's id equals its `StratId`, I look the layer up in `AvailableLayers` by `StratLayerId`. Otherwise I fall back to the first available layer. The id comparison covers the case where the strat is missing from `AvailableStrats`: `SelectedStrat` comes back null, and I don't want to pick a layer for a strat that isn't selected. One edge needs checking. `AvailableLayers` probably depends on `SelectedStrat`, perhaps repopulated by that property's change handler. If it is, the layer must be assigned after the strat, which is the order I'm using, and I should confirm the collection is already updated by then. If the recorded layer id is not in the list, the lookup yields null rather than the first layer.

For tests, I want one that creates and disposes a view model, raises a language change, and asserts that no property-changed notifications arrive from it. A matching test without disposal should still see them. I also want tests that switching to a round with a recorded execution selects the layer matching `StratLayerId`, and that a round without an execution selects the first available layer.